When the merge page is entered more than once while a tool is unsupported, and the tool becomes supported before a later entry, its merge link stays disabled and clicking it does nothing. The link should follow the tools' current state on every entry. The page should also stop holding on to every click-delay timer it creates for as long as the page exists.

OnPageEnter runs on every page entry. For each merge link, it either sets the supported image and removes the panel from `disabled`, or it adds the panel again. Because `List.Remove` takes out only one occurrence, two or more unsupported entries leave duplicates behind. A later supported entry then removes just one of them, and the panel still counts as disabled. I'm switching both branches to `RemoveAll` with a reference match on the panel, so a supported tool always clears every earlier Add. Stopping the duplicate Adds would also work, but clearing on the supported side is simpler and keeps the add path as it is.

Separately, `enableTimers` keeps every EnableTimer that Disable creates and never lets go of any, so the list grows with each accepted click. At the end of the tick handler, after the cursor is restored, I remove the timer that fired from the list and dispose it. The list comment needs to say this. The validation marker code has a similar leak: its undo actions are not cleared after Unset runs them, and the picture boxes are never disposed. I'll clean that up as well. Tests should cover going back and forward across the merge page while the tools are swapped in between, then check that both links launch their tools. They should also check that the marker count returns to normal after the validation reason changes.